The economy test buys a building by pressing the store's card with a direct UICamera.Click, with a comment that a finger cannot reach that card. The test should press the card the way a player's finger would. Otherwise a card that players cannot actually hit still passes.

In the test, the shop button and the store target go through Tap, but the card that starts placement goes through UICamera.Click on its gameObject. The comment says the card's collider is not on the interface's layer. A click sent straight to the object skips hit testing, so the test cannot notice whether the card is really reachable by touch. The store tests' helper now queues a real touch at the widget's screen position through the interface's camera. It first asserts that the widget is active. The store setup has also moved the back and close buttons into the top corners so they sit clear of the cards. I want this test to use the same path, so I call Tap on the GUIStoreItem itself and delete the comment that justified the workaround.

Tap in this file probably still needs a look. It has to take a Component, go through the interface's camera, and queue a touch. If it still forwards to UICamera.Click, nothing is gained, so it should probably match the store tests' helper. Something may still block the card: its collider layer, or a corner button laid over it. In that case, the existing wait for the placement state controller within 2 seconds fails. That wait is the thing the test pins down: a touch on the card must lead to placement.